The Play driver can press a button of the HTML ship console, but it cannot show what the console then displays. That makes it hard to check from a script whether a press took effect. The `ui` step also presses and releases within the same frame, which a real click never does. Wanted: a step that prints the contents of an HTML element given its id, and a `ui` press that behaves like a real click.

Right now the `ui VALUE` step finds the element that carries the value, then calls `OnMouseDown` and `OnMouseUp` back to back. No frame runs while the button is held. Any component that reacts to the button being held, or that samples it on Update, probably never sees the press. I'll run `EngineHost.Frame(1)` between down and up and bump `frame` so the frame count stays right. That matches how a click is held for one frame elsewhere in the driver.

For inspection I'll add an `html ID` step. It looks the element up with `PowerUI.UI.document.getElementById` and writes a "--- html ID ---" header followed by its `innerHTML` to stdout, which fits the output the driver already writes there. If the document is null, or no element has that id, it prints "(no such element)" and keeps going rather than failing. A missing element can be a legitimate state to observe, unlike a missing `ui` value, which already returns 1. The usage line needs the new step added. A test should press a console button through `ui`, then check with `html` that something like "Changing Frequency" shows up in that function's row.